The error-log test for the login report checks the source, exception type and message, but not the timestamp header above each entry. Now that the master page applies en-GB culture, we want a check that error-page entries keep the site's Thai dating, with Buddhist-era years, so the log format stays stable.

Today the test confirms that a FormatException raised in UserLogInReportPage.CreateReport reaches HttpErrorPage. It asserts the "Source / Exception Type / Exception" block in ErrorLog.txt and the SystemOps.log line. Nothing checks the header line that sits in front of "Source: HttpErrorPage". The master page's OnInit now sets the thread's CurrentCulture to en-GB. That makes me want to pin the culture that the error page writes with. Outside the master page, the site probably still runs in Thai culture, so the year should be the Gregorian year plus 543.

I'll use a regex rather than an exact string, because the day, month and time vary. The pattern is ten asterisks, then a loose day/month with \d+, then the exact Buddhist-era year, then [\d:]+ for the time, then ten asterisks and the Source line. I strip carriage returns as the existing assertion already does. One edge case: the year comes from DateTime.Today at assertion time, so a run that crosses New Year could mismatch. That is unlikely enough to accept.